Crew members a player gets by buying a pack, pulling from a pack or spinning dabo show up in the local account's crew list without their ship action. For example, Odo comes without "Shapeshift". Any crew added to the account this way should carry its ship action, because without one it can't man a battle station.

Right now the store tests only check that a new crew member exists in Account.Instance.character.crew, matched by symbol: riker_crew after a purchase, odo_crew after opening a pack, leeta_crew after dabo. That check passes even when the crew entry's action is null. So whatever builds the crew entry on these acquisition paths probably copies the basic fields but drops the ship action. That is the gap I'm closing. The fix itself probably belongs wherever the server's crew payload becomes an account crew object, and I still need to find that spot. The tests are the visible contract.

In each test I'll tighten the Assert.Contains predicate to also require c.action != null. For Odo I want something stronger than non-null. I'll look him up with crew.Find and assert that action.name equals "Shapeshift". That proves the right action is attached, not just some placeholder. It also reads as the reason this matters: he has to be able to take a battle station. Riker and Leeta only need the non-null check.